In the administrator's list of organisation questionnaires, filtering on an empty value with "!=" or "==" gives the opposite of what it says. "LogoFileName:!=:" returns the questionnaires without a logo, and "LogoFileName:==:" returns those that have one. Administrators need "!=" to keep the rows that have a value and "==" to keep the rows without one, so that the filter can be trusted.

The filter builder in the infrastructure code has a branch for comparing against null. Right now "!=" builds Expression.Equal against a null constant of the property type, and "==" builds Expression.NotEqual. The comment there even calls the mapping inverted, so this is not a side effect of some conversion. The operators are just wired the wrong way round. The fix is to swap the two expressions and rewrite the comment to state the intended meaning. I don't want to add a compensating negation somewhere else, because that would leave the confusing mapping in place. Any caller that relied on the inverted behaviour should be checked; the admin questionnaire grid is probably one of them.

For the test, I set up two questionnaires in a fresh random organisation. One gets LogoFileName "logo.png" and the other gets null. Then I query GetOrganizationQuestionnaires as an Administrator, combining an OrganizationId "==" clause with the LogoFileName clause. With "!=" exactly the logo questionnaire should come back, and with "==" exactly the one without a logo. Scoping to a unique organisation keeps other data from affecting Single(). An empty string is not null, so whether it counts as having a value still needs a look.